Expression evaluation in a stack frame works out how to read gdb's text of a value by creating or fetching a module entry through the session, tied to visualizer files. It should work this out from the enclosing type's name alone, so results depend only on the type.

Today both entry points of GdbExpressionEvaluator do the same thing once gdb hands back something non-null. The value path first runs NoOpHandler.Handle on the debugger; the path-evaluation entry point skips that step. Each then asks m_owner.m_Locator.GetOrCreateModule for module information, passing enclosingType and the debugger's PrimitiveTypes. The result goes to ExpressionEvaluator.ParseFromGDBValue together with PrimitiveTypes.Settings. The session's m_Locator is being redefined as an internal, readonly type-name parser built once per DebugSession. So the "get or create a module" step becomes a plain Parse call with the same two arguments, and its result feeds ParseFromGDBValue unchanged.

I am keeping the call shape identical so only the lookup changes. The early null returns stay as they are, and so does the NoOpHandler call that runs only after a non-null value. Both call sites have to switch together. Other callers of GetOrCreateModule elsewhere in the project still need a look. Tests should pin down that evaluating a value and evaluating a path each yield the same parsed result for a given type name. A null result from gdb should still return null without reaching the parser.